The data-access query builder and the reflection helpers in this file carry throwaway locals that are used exactly once. Examples are a `condition` string that holds the custom-condition text for one line before it is appended, and an empty `Object[] x` that is passed to `Activator.CreateInstance` in several places. These locals add noise and make the code harder to read. I'd like them folded away so each spot reads as a single expression. The generated SQL, parameter creation and field initialisation must stay exactly as they are today.

In the two query-building paths, the code declares `string condition;` before the `customConditions.Length>0` check. Inside the check it assigns `GetCustomCondition(customConditions)` to it and then appends it to `cmd.CommandText` or `builtCmdText`. The variable is never read after that, and it is not used in the else case either, because there is none. In four reflection sites the code builds `Object[] x = new Object[0]` only to pass it as the args to `Activator.CreateInstance(objType, x)`. Two of these are parameter-building blocks that read `OledbTypeField`, one is the null-field initialiser that then sets `Value`, and one is the branch that creates `objVal` and assigns `lastVal`. In every case the local has one write and one read.

I could take the more ambitious route and swap `CreateInstance(objType, new Object[0])` for the single-argument `CreateInstance(objType)`. Both should invoke the parameterless constructor. But overload resolution and behaviour around non-public or missing constructors can differ slightly between the two. The goal here is readability without any change in behaviour, so I keep the same overload and just inline the empty array. For the same reason, I leave `BuilOrderByClause` where it sits relative to the condition append in each method, along with its misspelled name. In the first method it runs before the append, and in the second it runs after. Only the temporary goes away.

The edge cases to watch are the order of evaluation and the side effects. `GetCustomCondition` is still called only when `customConditions.Length>0`, and it is still called once. Its result is still concatenated at the same point, after `BuildQueryCommand` or `BuildQueryString`, so the resulting SQL text should be unchanged. I also need to check that no other code later in those methods refers to a variable named `condition` or `x`. If one did, removing the declaration would break compilation or, worse, rebind the name to some outer symbol. The compiler will catch a leftover reference to a removed name only if no outer symbol shares that name, so a clean build alone is not enough.

Nothing else in the file needs to change alongside this. The comments near the custom-condition block still describe the behaviour accurately: the condition joins with AND when a WHERE already exists, and otherwise it starts the WHERE itself.

For tests, I want the existing query-generation tests, if any exist, to produce the same command text both with and without custom conditions. I also want the parameter-building paths to still yield `SqlParameter`s with the same `SqlDbType` taken from `OledbTypeField`, and null fields to still be instantiated and populated with the assigned value. A simple before-and-after comparison of the generated SQL for a representative object with a custom condition would pin down the key invariant.